The method that records the install folder in the registry, EnsureInstallDirectoryRecorded, uses placeholder names: text for the parameter and text2 and text3 for its locals. A reader cannot tell which value is the incoming folder, which is the registry key path and which is the folder already stored under inst_dir. Anyone checking the keep-or-overwrite decision or reading its log messages has to trace every use. Give them descriptive names so the method explains itself. Its behaviour, return values and log text must stay exactly the same.

EnsureInstallDirectoryRecorded builds a key path of "SOFTWARE\\" plus GetStateProductName(). If that key exists, it reads inst_dir as a string, and when the value is non-null and not blank it logs that it is keeping that folder and returns it. Otherwise it creates the key, writes the folder it was given to inst_dir, logs the write and returns that folder. Any exception is logged with the key path, and the method returns null, which according to its comment the caller turns into RestartNeeded. The logic is fine. The only problem is that the parameter is called text and the two locals text2 and text3, so the three strings are easy to mix up, and the log concatenations are hard to read.

I'm doing a pure rename: installDirectory for the parameter, keyPath for the key string, recordedDirectory for the value read back. I'm keeping the explicit null check next to IsNullOrWhiteSpace rather than tidying the condition, because this pass should change nothing in behaviour. The log wording, the "inst_dir" value name and the null return in the catch all stay as they are.

The method is private, so renaming the parameter can't break other files unless something calls it with a named argument text:. That is unlikely, but I'll search the file to confirm. Existing tests should pass unchanged. If there are tests, they should cover the three outcomes: an existing non-blank inst_dir is returned untouched, a missing or blank value is overwritten and the new folder returned, and a registry failure returns null.